A player who is not in a class and opens the class page gets the normal class view: the info bar with an empty class and a leave button, as if he belonged to one. What he should see is a notice that he is not in a class, plus the top-right buttons (class list and the rest) so he can go and find one. Once he joins a class and closes the list, the page should show that class's info.

Right now the class page opens on "InitMenu", and that group, like "ClassMain", shows the top-right buttons, the RP medal and the UIRPClassInfoBar whatever the player's guild is. The existing join test gets around this by calling TownMainPage.OpenClassPage with the class list button's path, so it lands straight on the list and never looks at the start view. For a classless player, that start view's info bar is just empty class info. I want the page to switch to a "NotJoinClass" group, made of the top-right buttons and a notice label, when the player has no guild name. The natural place for the check is the info bar. Once its group has finished tweening in, UIRPClassInfoBar can test CurrentPlayer.GuildName and, if it is empty, call Manager.Change to that group. So "InitMenu" and "ClassMain" have to list the info bar as a tweener-forward callback object. Doing the check there, and not in the opener, also covers the trip back from the class list after joining.

The test should open the page with no path and check three things: NowGroup is "NotJoinClass", the NotJoin label reads "You are not in a class.", and ClassInfo is inactive. It should then press ClassList, join "Owls", press the manage top's close button, and check that the page is back on "InitMenu" with GuildTitle showing "Owls". The close button's return to "InitMenu" is probably existing behaviour, but that still needs a look.